The licensing screen's view model no longer builds against the project's current libraries. It still imports the old Microsoft.Practices.ServiceLocation namespace and calls the retired localizer API (GetInstance, GetString, GetFormattedString). It also shows its dialogs through WindowManager.MessageBus, while sibling view models show simple messages through the shared shell helper. I want this screen on the current service-locator package and localization API, using the same message path as the rest of the app. The activation, expiry and remove-licence messages, the yes/no confirmation and the licence-type text must look and behave exactly as they do today.

Today this view model takes `Localizer` from a namespace with an unclear name and calls `Localizer.GetInstance().GetString(...)` and `GetFormattedString(...)`. It puts its prompts on screen through `WindowManager.MessageBus.ShowMessage(text, title, bool, bool)`. There are three user-facing uses. The activation callback shows either the expiry message with the formatted date, the success message, or the raw `res` text when the reply isn't "OK". The remove command gates `LicenseManager.Deactivate()` on the boolean returned by a yes/no prompt that names `LicensedTo`. `RefreshLicenseState` sets `LicenseType` from a resource. The using for `Microsoft.Practices.ServiceLocation` is also stale now that the package exposes `CommonServiceLocator`.

The cause is a project-wide move. The localizer now lives under `Localization` and is reached as `Localizer.Instance`, with `GetResource` and `GetFormattedResource`. The service locator namespace is `CommonServiceLocator`. I'll swap these mechanically and keep every resource key as it is: LICENSEEXPIRED, ACTIVATESUCCESS, REMOVELICENSESURE and UNLIMITEDTIMEPRO. For the dialogs I'll call `Helpers.ShellHelper.ShowMessage` rather than keep `WindowManager.MessageBus`. The cloud drive view model already uses that helper for its connection error, and the update checker's simple prompts are moving to it too. The alternative of keeping MessageBus would leave this screen on a different message path from its siblings.

What matters is that the helper keeps the same argument order and flags and still returns a bool. The remove confirmation depends on that return, and deactivation must happen only on a yes. The formatted calls here pass `string[]`, while the cloud drive code passes `object[]`. That probably binds fine through array covariance, but I'll confirm the overload. I also need to check whether the `Hv8ZMBdHAEEROJ6bfop` using is still needed once `WindowManager` isn't referenced for messages in this file.

The same edits are needed in the activation dialog view model, the update checker and the cloud drive view models, so the old namespaces disappear everywhere together. A test should pin down four things: each resource key resolves through the new API, the expiry text still includes the formatted date, a non-"OK" reply is shown verbatim, and declining the remove prompt leaves the licence state untouched.